Every host-driven test class carries its own copy of the same setup: a temporary game folder, its cleanup, and helpers that read the screen and click text. Those copies have already drifted apart. The tests should share a single version, so a fix or a new helper lands everywhere at once.

HelpTests currently implements IDisposable itself. It makes a _game folder under the temp path with a GUID name. Its Dispose calls FrameDriver.Reset and then Directory.Delete on the folder with no existence check. It also keeps private Texts and Where helpers. WindowTests and ConsoleTests repeat this almost exactly. ProfileTests, BrowseTests, ModPageTests and EditTests guard the delete with Directory.Exists, and three of them carry their own Click. Those Click copies differ: one returns nothing, one returns the host output, and one accepts modifiers and adds a "0" argument.

I'm making one abstract base, HostTest, that holds the protected _game, a Dispose that checks for the folder before deleting it, and Texts, Where and a Click that takes modifiers and returns the output. Since the "0" argument becomes shared, ProfileTests and ModPageTests probably need a run to confirm their clicks behave the same. HelpTests then only needs to inherit from it. A test that never creates the folder should no longer throw on dispose.